The results form no longer compiles against the current calculation core. That library now uses different, more descriptive names for the system sides, the pack types and the output parameters. The LT, MT and parallel-compression figures on the results screen must be read from the core again, under its current vocabulary. They need to match what the Excel and PDF exports report for the same quantities. Until then the booster selection tool cannot be built or shipped, and the on-screen summary risks drifting from the exported reports.

The form's results routine fills a summary object and a few parallel-compression labels straight from boosterSystem.Value(parameter, side). It uses the core's old identifiers: Side.LT, Side.MT and Side.PC, PackType.VARIABLE and PackType.FIXED, and parameter names such as LT_Capacity, Power_input, MassFlowMfmt, MassflowMfl, MTDemandQ, prcreceivertemp, SystemCopPC and Overall_System_COP. The core has replaced that whole vocabulary. Every one of these references breaks, so the change is forced. The way the form is structured stays the same; only what it calls the core's values changes.

For each old name I need the correct new one, not just one that compiles. The export code moves in step: the spreadsheet writer now reads DeliveredEvaporatorCapacity, PowerInput, MassFlow, SubcoolerLoad, DesuperheatingLoad, AvailableEvaporatorCapacity, AvailableMassFlow, Relative2Required, RequiredPackCapacity and DeliveredPackCapacity. The screen should use exactly the same names for the same quantities. The LT block then reads DeliveredEvaporatorCapacity, PowerInput, AvailableEvaporatorCapacity, MassFlow, AvailableMassFlow, SubcoolerLoad and Relative2Required on Side.LowTemp. The MT block reads RequiredPackCapacity, DeliveredPackCapacity, AvailablePackCapacity and DesuperheatingLoad on Side.MediumTemp. The per-line flows become MFL, MFV, MFSUM, and MFX and MFSUMR on the PC side. The COP readings become SystemCOP per side, OverallCOPwoPC for the overall figure, and OverallCOPwPC and ImprovementAgainstwoPC for the parallel labels. I could keep the old names alive through aliases in the core. But that would leave two vocabularies in use and hide mismatches like the ones below, so I'd rather convert outright.

Some mappings are not plain renames. The side queries stay the same: MTDelivEvapQ still reads the delivered-evaporator parameter on the MT side. MassFlow on ParallelComp still gives the compressor's own flow while on MT it gives the total. The overall COP is still asked for with the LT side. The comments around these lines still mention LT_Capacity and MassFlowMfmt, and those need wording that matches the new names. summary.GasCooler is harder. It used to read GasCoolerOutTemp, a temperature, and the nearest new parameter is GasCoolerOrCondensorCapacity. I need to check what DisplayGasCooler formats and which unit it shows, so the label doesn't quietly switch from °C to kW. CondensingTemp moving from prcreceivertemp to CondensingTemperature also needs a look at the core, to confirm it is the same receiver-side value.

The R744Booster.Language using goes away. The form only uses Properties.Resources strings here, so that import looks unused, though the rest of the file still needs a check. PackType.Variable and PackType.Fixed replace the upper-case members in all three getModel pairs. The null checks and the default "NoCapCtrl"/"NoFixSpeed" texts stay as they are.

Other code has to change with this. The compressor model manager now passes ProductClass.Compressor and Params.DischargeTemp/HeatRejection, and getEndSpeed takes an explicit -1. The spreadsheet export needs the same renames, and the PDF report checks Side.ParallelComp where it used Side.HIGH. The rest of the project probably has other users of the old names, so the build will show what is left.

A test should run one fixed booster case with parallel compression on. For every field on the screen it should check that the summary values equal the numbers in the Excel export for the same quantity: LT and MT capacity, power, mass flows, subcooler and desuperheating loads, percent of required load, and the COPs. It should confirm the PC power and improvement labels still show "0.00 kW" and "0.0 %" formatting. It should also check that the gas cooler field shows a value in the unit its label claims.